Several level scripts guard their one-shot behaviour with boolean fields whose names, like `chek`, say nothing about what they mean. The missile script in Level 13 is one of them. Readers must trace every use to learn what the flag guards. The flags should be renamed to say their purpose, with behaviour left unchanged.

In Level13Missle, the field `chek` is set to true in Start. OnCollisionEnter2D checks it together with the "Balance" tag before setting the Animator's "Blast" bool and invoking SetFalse after 0.8 seconds. The same handler then clears the field so the blast fires only once. The flag therefore means "the missile may still blast," and I'll call it `canBlast`. BoneAnim and AnimationAction use the identical pattern, so they get the same name for consistency. The other scripts' flags get names that fit their own roles: the slate flags in Level23Coding, the spawning and stopped flags in ItemAppearing, and the spawn guard in UpwordInstance.

This is a private field in each class, so a straight rename is enough. Nothing outside the class can reference it, and Unity doesn't serialize non-public fields, so no scene or prefab data should be affected. No test is needed beyond confirming that each script compiles. In play, a second "Balance" collision should still not re-trigger the blast.